The method pages in SOLRELIO.DTM5700FFBL no longer build against the current SOLRELIO framework. Button states, operation priority, operation mode and log type are now named differently, and some older values were merged into fewer ones.

The "enter value" page needs updating so it compiles again and behaves as before:
- Its buttons stay locked while the unit-code read is running.
- It reads from the device at high priority.
- It opens Next once the read returns.
- Its error messages still reach both the log file and the UI.

Without this the DTM cannot ship on the new framework.

Today the page's enter path does three things. It calls `Wizard.SetActionButtonState(MethodPageButtonState.WIDGET)` and builds an `ItemCollection`. It then calls `Controller.ReadAsync` with an `OperationContext` that uses `Priorities.UserReq` and `OperationMode.INLINE`. In the read callback it sets `Wizard.IsWidgetEnabled = true` and moves the buttons to `WIDGET_AND_CANCEL_AND_NEXT`. `OnNext` logs its null-controller, null-wizard and write-error cases with `LogType.FILE_AND_UI` before it adds `BadStatusAbortPage`. None of these member names exist in the framework any more, so the file fails to compile.

The fix is a straight mapping to the new names, done the same way as in the sibling pages so the DTM stays consistent:
- The state held while the read runs becomes `MethodPageButtonState.Disabled`. That is what the other pages use for their old `Repeat` and `Wait` waits.
- The state after the read becomes `MethodPageButtonState.Next`.
- The read uses `Priorities.High` and `OperationMode.Online`.
- Error logging uses `LogType.FileAndUI`.

I am not adding a wrapper or keeping the old names behind constants. The framework has dropped them, and an alias layer here would only hide the mapping from the next reader. The callback's control flow, its null guards and the order of `IsWidgetEnabled` before `SetActionButtonState` all stay as they are.

Some things need a look because the old values carried more meaning than the new ones:
- `WIDGET` kept the widget live during the read, and the comment above the call still says "Only the widget is enabled until the read completes". `Disabled` probably locks the widget too. The comment should still hold the key point, that Next cannot run before the unit code is known, but its wording may need adjusting.
- `WIDGET_AND_CANCEL_AND_NEXT` named Cancel explicitly. I still need to check whether `Next` in the new framework leaves Cancel available, or whether the page loses it after the read.
- `High` should match the old user-request urgency, and `Online` should still mean a direct device round trip, as `INLINE` did. Both are worth confirming against the framework docs.

Across the DTM, other pages need the same renames, and the ones shown here already take them:
- `FILE | METHOD` becomes `FileOnly | Application`.
- `LogType.Error` becomes `Application`.
- `Server` becomes `Online`.
- `Standard` becomes `Normal`.
- Unused usings go.

A test should drive the page's enter path with a fake controller. It should check that:
- `Disabled` is set before `ReadAsync` is issued.
- The read context carries `High` and `Online`.
- `Next` is set only after the callback runs.
- A failed write in `OnNext` logs with `FileAndUI` and queues `BadStatusAbortPage`.